Coupons should count as having a reserve only when the article carries a defect note. Today they are flagged whenever any active observation exists, so a colour or brand note is enough. Invoice items sent to the web service should total their services using the same price field that the other printing code now uses. Wrong reserve flags mislead staff, and mismatched service amounts give inconsistent invoice totals.

Right now `hasReserve` is the count of entries in `prAddList` whose `Active` is "1". That counts every active observation, including colour, brand, print and size notes, so almost any annotated article shows up as having a reserve. The observation view model now numbers each kind of note by `Seq`, and `TckPecaAddPrVM.GetEtiquetaReserve()` gives the defect value. The other printing code already matches notes on `Seq` through these helpers, so the fix is to count entries whose `Seq` equals `GetEtiquetaReserve()`. I would rather call the helper than write the literal, because it keeps one definition of the numbering. The count no longer checks `Active`. I still need to confirm that the observation query returns only notes that should be printed.

The invoice builder sums `tckpec.Servicos` by `TotalValue` for both `full_amount` and `unit_amount`. The sublot code now sums services by `PriceTotal`, so I'm switching both fields here too. The `/ 1.21M` split and the "0.##" formatting with the comma replaced by a dot stay the same. A test should cover three cases. An article with only colour or brand notes must not be flagged. One with a `Seq` 1 note must be flagged. Invoice amounts must come from `PriceTotal`.